If the bot conversation is reset while a question is still being answered, the late answer can still land in the fresh conversation, or a late failure can show its error there. After a reset, nothing from the old question should appear: no answer, no error.

Right now the handler awaits `Task.Run` around `_watchEngine.AskAgent`, passing `cancellation.Token` to both, and assigns the result straight to `_chat` before writing `BotAnswer.Text`. Once the work has started, the token only helps if the engine notices it in time. If a reset cancels the token just as the engine finishes, the await still returns normally and the stale chat overwrites `_chat`. Also, if the engine throws something other than `OperationCanceledException` after cancellation, the general catch writes its message into `BotError` and `BotAnswer`, which now belong to the new conversation.

I'll put the result in a local, call `ThrowIfCancellationRequested` before assigning `_chat`, and widen the silent catch with a filter that also fires when `cancellation.IsCancellationRequested` is set. That way any exception from a cancelled ask is dropped. I'm keeping the `finally` that clears `_asking` only if it still refers to this source. Tests should cover a cancel right after the engine returns (`_chat` keeps its value, no answer shown), a cancel followed by an engine exception (no error text), and an uncancelled failure, which still shows its message.